Importing a stratigraphy XML file fails when the file opens with an XML declaration, which is how other programs usually write it. Only files without a declaration load correctly today. Importing should work either way, so that files made by other tools can be used.

The import handler loads the chosen file into an XmlDocument and passes xm.FirstChild to CercaSondaggio as the root. When the file begins with an XML declaration, FirstChild is that declaration node rather than the root element, so the search probably finds no layer data. A comment or processing instruction before the root would cause the same failure. DocumentElement always returns the root element, whatever comes before it, so I switch to that instead of skipping leading nodes by hand. The test should take a file the program has exported, prepend a utf-8 declaration, import it again, and check that the layer count and the first layer's Vs match what was written.

In the same file, the URL-check helper sends a HEAD request and never disposes the HttpWebResponse. That can hold the connection open. I wrap the response in a using block and keep the status-code comparison inside it. The outer catch still returns the failure result.